Several test comments in the suite start with short codes such as MST-01, ADM-03 or ADM-16. A reader who does not have the list these codes come from cannot tell what they mean, and some comments lean on the code as their subject, with phrases like "its viewer", "its rows" or "no menu opens it". The comments should stand on their own: drop the codes, say plainly what each test covers, and keep the existing explanations. Test behaviour should not change. This is about readability, so that someone new to the tests can follow them without outside references.

Many test comments in this file start with a code followed by a colon: "MST-01, MST-02:", "MST-03:", "ADM-01:", "ADM-05:" and others. The rest of each sentence describes the scenario, so the code adds nothing a reader can act on unless they have the list it points to. In the other test file I edit at the same time, the pattern is the same. There, AdminSignsInAndSeesOrganizationSessionAndUser holds a comment that is nothing but "// ADM-11".

For most comments the fix is simple. I drop the prefix and capitalise the first word, so "MST-04: a type list entry is added…" becomes "A type list entry is added…". The wording after the code already reads as a full sentence, and I want to keep it as it is, because it carries the real information. One example is the note that the session number series restarts at 1 and that the program then exits.

Some comments cannot just lose the prefix, because the code is their grammatical subject. "ADM-16, its viewer: …" would leave "its viewer" with nothing to refer to. I rewrite it as "The operational log's viewer: …", since OperationalLogListsRowsByDateAndForm is about that log. "ADM-13, its rows: messages are kept…" becomes "Custom messages are kept…", which matches CustomMessagesAreKeptAndShownAtSignIn. "ADM-06: no menu opens it." needs a named subject, and the test method RegisteredOrganizationStopsAtWindowsAuthentication makes that REGISTEREDORGANIZATION. That comment is also indented further than the one below it and the [Test] attribute, so I align it with its neighbours while I am there. The comment over UserPermissionsAreSavedAndShapeTheMenus has a parenthetical, "(and ADM-12 from its rows)". It only cross-references another code, so it goes, and the rest of the sentence stays as it is. A comment that is only a code, like the ADM-11 one, is removed entirely rather than left empty.

I considered keeping the codes and tying them to the tests some other way, for example an NUnit Category or Description attribute, or a legend kept next to the tests. That would keep the traceability. But it would keep the very thing that makes the comments hard to read, and it would add something else to maintain. The method names and the prose already say what each test checks, so plain comments are enough.

This is a comment-only edit, so nothing in the test logic, the assertions or the database cleanup should move. I need to be careful that no edit touches an expected string. For example, the Dialogs.Answer expectations quote message text word for word, and they must stay exact. Another file changes as well, and I will go through it with the same rules: drop bare codes, give a real subject where the code was one, and change nothing else.

There is no new behaviour to pin down with a test. The check is that the project still builds and the suite behaves as before. A search of the test sources for the MST- and ADM- patterns should then find nothing left, so no comment still depends on the old list.